The target selection code in TargetDetector still reaches actor fields through opaque names: msa for the hero data record and aqd for the max-HP property. These are hard to follow, and other classes are moving to descriptive names such as mHeroData. TargetDetector should use the same readable names so the codebase stays consistent and compiles after the rename.

TargetDetector has two target selection paths. One breaks ties between equally distant candidates by comparing actorTmp.msf.msa.index with target.msf.msa.index. The other computes an HP fraction as GetHp() divided by m_propertyArray[0].aqd. The hero data member is being renamed to mHeroData, and HeroToolkit and BattleBuffManager already read it that way. The max-HP property field is being renamed to hp. Once those members are renamed, the old names here stop compiling, so these references must follow.

The behaviour has to stay exactly the same. The comparisons, the float casts and the order of operations remain as they are, and only the member names change. The comments around the fraction still mention aqd, and they should probably say hp now. Any other code that uses msa or aqd also needs a look. For testing, the value to pin down is the same chosen target before and after the rename: lower index wins at equal distance, and lowest HP fraction wins.